Every communication job repeats the same steps each time it starts a new request: release the previous packet if there is one, then ask the comm server for a fresh packet of the required command type. Some copies check for null first and some do not. This repetition is easy to get wrong and makes the jobs harder to read. The wanted outcome is one shared behaviour for "finish the old packet and start the next", used the same way across every job, with the current behaviour otherwise unchanged.

In this file, three places check `comm` for null, call `Release()` on it, and then assign `commServer.NewCommPacket(...)` with either the upload or the download command. These are the parameter upload near the top, the date write to object 68, and the start of the state that loads the time. A fourth place, inside the `PollAsync` branch that sets `newTimeUploadRequired` and `timeSubStateLoadCC`, calls `Release()` with no null check. Other jobs repeat the same pattern, sometimes with the guard and sometimes without. I plan to add a protected helper on the shared base class, next to `waitForSensor`, called `NextCommPacket(finished, command)`. It releases the finished packet when that packet is non-null and returns a new packet from `commServer`. Each call site then becomes a single assignment back to `comm`.

Returning the new packet, rather than having the helper write to `comm` itself, keeps the helper usable from every job however it holds its packet, and it keeps the assignment visible where the reader expects it. The one change in behaviour is at sites that had no guard. A null `comm` there now gets a fresh packet where the old code would have thrown. In the `PollAsync` branch `comm` has just been polled, so it is not null there. A test should check that the previous packet is released exactly once, that a null input creates a new packet without an error, and that the new packet has the requested command.